Selecting a bearing group in the shaft view repaints it with the generic selection highlight material, so the group loses its own colour. A selected bearing group should keep its normal material while still being marked as selected, so it stays recognisable.

Today the selection manager, when the filter mode allows a pick, assigns selectable.Materials?.SelectedMaterial to the model, sets IsSelected and decorates the propeller subtree with that same material. The mouse-over gesture similarly assigns MouseOverMaterial directly. Both paths read fixed properties, so every model type, bearing groups included, gets whatever those properties hold, and nothing can vary by type. Rather than special-casing ShaftObjectType.BearingGroup in the selection manager, I want the material set itself to decide which material fits a state, through a GetMaterial(selected, mouseOver) call. The bearing group's material set can then return its normal material when selected, and the selection and hover code stays type-agnostic.

Both call sites need to switch, plus the propeller decoration, and the material-set implementations still need a look so the other types keep returning their usual highlight. A test should add a bearing group cone, set filter mode to All, select it, and assert IsSelected is true and Material is the same instance as Materials.NormalMaterial.